Choosing File > Exit while the log window is open sometimes crashes the application under Mono, with a fatal GDI+ error coming from MetroForm.Dispose. At exit the views are still owned by the main window, and the runtime finalizes them and the main window's fonts in no fixed order. Quitting should always close cleanly, whatever the finalization order.

Exit goes through Environment.Exit while the views, such as TemplateViewClass, still have the main window as their Owner. Mono then runs finalizers in arbitrary order. The view's finalizer ends up detaching the view from its owner, probably through Dispose setting Owner to null. That makes the owner lay itself out again, and its labels get measured with a Font whose finalizer has already run, so GDI+ fails. The fix belongs in the view's finalization path. When a view is finalized rather than disposed explicitly, it should not touch its owner, because nothing managed it refers to can be trusted anymore. The usual dispose pattern fits: do the owner and control teardown only when disposing is true. I still need to look at how TemplateViewClass and its base implement Finalize and Dispose(bool).

The test reproduces the bad order without any real exit. It builds a view through the MEF container and gives it a MetroForm owner holding an auto-sized, docked Label. It disposes that label's font, then invokes the view's Finalize by reflection. That call must return without an exception, which pins down that finalizing a view leaves its owner's layout alone.